The customer search in the Manage > Accounts area no longer builds against the current client assembly layout. The `ApplicationClient` alias still points at the old `MelreVex.Wireless.Client` namespace. The unqualified `UserAccessControl.ItemSignature` used for the "view customers" permission lookup is also unclear to the compiler. Because of these two problems the screen's lookups by customer id, last name and company name cannot compile. The file should build again against `WirelessClient.ApplicationClient` and the `wscommon` access-control types. Search behaviour, including the store list passed to `spFindCustomer`, must stay exactly as it is today.

Today this file aliases `ApplicationClient` to `MelreVex.Wireless.Client.ApplicationClient`. It relies on that alias for `GetCurrentStoreIdentity()` and for `Instance.cltCommunicationManager.IsMultiThreaded`. Each of its three `spFindCustomer` requests also builds a permission signature with `new UserAccessControl.ItemSignature(ITEM_VIEW_CUSTOMERS)`. These are the customer-id search and the last-name and company-name searches. The signature feeds `MyPermissionManager.GetAllowedStoresForItemCSV(..., false)`, and a trailing comma is appended to the result. The sibling files in this namespace are being moved the same way. They switch from `MelreVex.Wireless.Client.ApplicationClient` to `WirelessClient.ApplicationClient`, and from `MelreVex.Wireless.Business.UserAccessControl` or a bare `UserAccessControl` to `wscommon.UserAccessControl`. So the client class now probably lives under `WirelessClient`, and the old target of the alias no longer resolves.

The smallest fix is to retarget the alias rather than rewrite every call site. All the `ApplicationClient.` references then keep working unchanged. For `ItemSignature`, the file already has `using wscommon;`. I would rather fully qualify it as `wscommon.UserAccessControl.ItemSignature` than add a `using wscommon.UserAccessControl;`. With several namespaces in play (`WW.Common.Data`, `ValnoLia`, `WirelessClient.UIProcess`), a bare `UserAccessControl` may be ambiguous or resolve to the wrong place. The explicit prefix removes that doubt and matches what the other Accounts files now do. I am not changing `this.applicationClient` or the static `ApplicationClient` usages beyond the alias.

Behaviour must not move. The parameter names (`FieldName`, `FieldValue`, `CurrentStoreID`, `ActiveStoreID`) and the field values `LAST_NAME` and `COMPANY_NAME` stay as they are. The trailing `","` on the store CSV stays too, since the stored procedure expects the list to end with a separator. I also keep the `false` flag passed to `GetAllowedStoresForItemCSV`. One edge case is a user with no allowed stores: the list is then empty and `CurrentStoreID` becomes just `","`. That is what the code sends today, and I am keeping it. I still need to check that `wscommon.UserAccessControl.ItemSignature` accepts the same string constant as before. The other Accounts screens and any further files still referring to the old namespace need the same treatment.

A test should check three things. The first is that a search by customer id, last name and company name each send `CurrentStoreID` equal to the allowed-store CSV for `ITEM_VIEW_CUSTOMERS` plus a trailing comma. The second is that `ActiveStoreID` is the current store identity. The third is that the multi-threaded path is still picked from `cltCommunicationManager.IsMultiThreaded`.